Reading time-of-day columns in the persistence mappers is fragile. Each DateTime is formatted to text with the current culture's long time format and then parsed back into a TimeSpan. On machines whose culture puts AM/PM or other decorations in that format, this can throw or give wrong times. Mapping times must not depend on culture.

In this mapper, the work schedule rows read dia_semana plus four time columns: hora_entrada_inicio, hora_saida_intervalo, hora_entrada_Intervalo and hora_saida_final. Each one comes back from cursor.ObtenhaData as a DateTime. The code calls ToLongTimeString on it and passes the result to TimeSpan.Parse. One comment elsewhere already admits that this parse depends on the current culture's time format. A culture with a 12-hour clock or a different separator can break it. The round trip also drops fractional seconds.

The DateTime already carries the value I need in TimeOfDay. Reading that directly keeps hours, minutes and seconds with no culture involved, so there is no reason to go through text. The same pattern appears in the Movimentos mappers for turnos, atividades and apontamentos, and those get the same treatment. Any comment describing the old parse needs updating. One neighbouring block, which builds TempoGasto, still glues date and time strings together for DateTime.Parse. That probably deserves a separate look. A test should map a row with a time like 14:05:30 under a 12-hour culture such as en-US and confirm the TimeSpan is exactly 14:05:30.